In Relatórios, the Histórico report's product picker lists every product in the catalogue, not only the medicines. The historic report is built from medicine movements such as purchases, losses and transfers. Choosing any other product leads nowhere useful, and the list is cluttered with irrelevant items. The picker should offer only medicines, matching what the report actually reads. The historic report opened from Relatórios should also produce the same content as when it is opened from a medicine's stock history. The tests should cover both ways of opening it.

Today the product combo in the reports section fills itself in `cmbProduct_DropDown` by clearing its items and adding every entry from `Product.SelectAll()`. The historic report dialog, `DlgHistoricReport`, only means something for medicines. So the user can pick a product the report has nothing to say about. The fix belongs where the list is filled: use `Product.SelectMedicineList()` instead of the full list. I don't want a filter inside the report dialog, because the choice should never be offered in the first place. Filtering in the dialog would only move the problem.

The existing test builds a `MedicineSubTableControl` for one medicine and prints its history through `SubTableControl.btPrint_Click`. It drives the modal dialogs with `ModalScript`, fires `btGenerateReport_Click`, and checks the generated `mstrHtml` for COMPRA, PERDA and a transfer entry. It also checks that exactly two forms appear: the report, then a warning about the header when no pharmacist is set. That path is fine and should stay covered. What is missing is the Relatórios path through `ReportSectionControl.lnkHistoric_Click`. That path depends on whatever product is selected in `cmbProduct`.

I plan to host a `ReportSectionControl` next to the history control and invoke `cmbProduct_DropDown` on it. Then I assert that the combo's items are exactly the ids of the test data's single medicine. This pins down the filtering. If the fixture also holds a non-medicine product, the old behaviour would fail this equality. Whether the fixture has such a product still needs a look. After that I select index 0 and loop over two open actions: the stock print button and the Relatórios link. Each one runs the same modal script and the same assertions.

One subtlety is that `seen` and the two-form count have to hold for each opening independently. So the assertions live inside the loop and are not accumulated. A second subtlety is that the dropdown handler clears and refills the list. Selecting index 0 must therefore happen after the invoke, not before. Both hosted forms need to stay alive through both runs, so both `using` blocks wrap the loop.